Several test classes each carry their own private copy of the same small helpers. ShopTests, BagTests and CaveTests each define a local check for whether a UI object is active. CaveTests also has its own feed-reading helper. Two other test classes each define the same "enter chapter one and fight the first NPC" routine. These copies can drift apart and make new tests harder to write. The test suite should offer each of these checks once, in a shared place, and every test should use that single version.

Right now ShopTests has a static Active(path) that returns Engine.Find(path, true).activeSelf. BagTests and CaveTests define the same helper word for word. CaveTests also wraps p.Show("信息滚动框") in a local Feed(p). Two more classes each have a Fight(p) that runs the same click-and-wait sequence through 江湖 and NPC信息, then asserts that 战斗界面 is live. Each copy is correct on its own. The trouble is that they are copies: if the lookup or the fight sequence changes, every file has to be edited in step.

The Play class is the natural home because every test already holds one, and it already exposes static helpers like Play.Int and Play.Set. Active takes only a path and no instance, so I make it a public static on Play, alongside those. Feed and FightFirstNpc need the instance's Show and Do, so they become instance methods. FightFirstNpc asserts with Engine.Find("战斗界面", false) rather than the per-class Live helper. I need to check that this gives the same meaning of "exists" as before.

In ShopTests the job is mechanical: delete the static Active and turn each call into Play.Active. That covers the 丹炉 back check, the 购买面板 and 商城 close checks, and the cancel path. Behaviour must not change, so the existing assertions stay as they are. The tests passing unchanged is the check. Any other test files with their own copies still need a look.